Several spots in the Datev integration code store a value in a one-use local variable and then pass that variable straight on. Examples are the zero registration flag for ROT.RegisterActiveObject and the CSV line in the call-table export. This clutters the code. The wanted outcome is tidier code with exactly the same behaviour.

Right now the registration path builds a local `regIDCpnt` set to 0 and passes it as the flags argument to `ROT.RegisterActiveObject`. It does this once when it registers `objAdapter` under `uidAdapter`, and again in `ActivateTEL003` for `TEL003Adapter` under `ClsIDBuddy`. The variable is never read anywhere else and never changes, so passing 0 directly says the same thing more plainly. The export loop likewise stores `CallTableData.CSVExport()` in `msg` only to hand it to `writer.WriteLine`. The CallID assignment and the Dial, Drop and GetCallData wrappers in the related files follow the same pattern, and I'm inlining those too. For the wrappers, the `as` cast still yields null for a non-matching argument, and that null still goes to `m_bl`.

No other approach makes sense here. Turning the zero into a named constant would add a new name for a value that appears only in these calls, and a literal is clearer. The order of evaluation is unchanged, and the out parameter `regIDAdapter` and the return value `uiResult` stay as they are. A test should confirm that registration still returns the same result and sets `comToggleState`, and that the CSV export writes the same rows after the header.